The enemy car script still relies on leftover UnityScript/Boo runtime helpers. It imports Boo.Lang.Runtime and UnityScript.Lang, builds its debug print through RuntimeServices.op_Addition, and fetches components with typeof lookups plus explicit casts. This ties the project to legacy runtime assemblies that we want to drop, and it makes the code harder to read. The script should be plain idiomatic C# with no dependency on those libraries. Gameplay must stay exactly the same: navigation, collision handling, explosions and the kinetic energy math.

Today the car script does three things the old way. It fetches its NavMeshAgent and ParticleSystem with GetComponent(typeof(...)) and then casts the result. It concatenates the collision log message with nested RuntimeServices.op_Addition calls. It wraps Vector3 values in redundant casts, on transform.position in the Instantiate call and on rb.velocity in KineticEnergy. The only reason the script needs the Boo.Lang.Runtime and UnityScript.Lang usings is RuntimeServices. Once that call is gone, both usings can be dropped, and the file no longer pulls in those assemblies.

I'll switch to the generic GetComponent<T>() and ordinary string + concatenation. Another option would be to keep typeof and swap the cast for an as-cast, but the generic form is the idiom the sibling scripts are moving to. Those include bulletPhysics, cameraZoom, carAISimple and carAInavmeshPool, so this keeps the codebase consistent. The behaviour stays the same. The generic call still returns null when the component is missing, so the existing falsy checks still work. The string + operator gives the same text for the object names. The Vector3 casts were no-ops, so removing them changes no values, and the energy stays 0.5·m·v² with v the velocity's magnitude.

Other scripts drop Boo imports too. Any file still referencing Boo or UnityScript types needs a look before the legacy assemblies can be removed from the project. Testing should confirm three things: the script compiles without those references, an enemy car still finds its agent and smoke system when the inspector fields are empty, and a collision with a non-ignored object prints "<name> osui: <other>". It would also help to have a check that KineticEnergy returns 50000 for a 1000 kg body moving at 10 m/s.